In the BCD packing loop, the local variable names are the wrong way round. The digit that ends up in a byte's upper four bits is named as the low nibble, and the next digit is named as the high nibble. The packed bytes are already correct. Anyone reading or reviewing the packing code is misled, so the names should match the nibble each digit actually fills.

The loop takes the digit at an even index, stores it in Value[i / 2], and then shifts that byte left by four before adding either the next digit or 0x0F. So the first digit of each pair becomes the high nibble. The code calls it `lown`, and calls the following digit `highn`. The existing comment is correct: "123" packs to 0x12 0x3F. Only the names are wrong, and they contradict both the comment and the arithmetic.

I am changing only the names, to `highnibble` and `lownibble`. The shift, the 0x0F filler for odd lengths and the 10-byte bound stay the same, so the output does not change. The sibling packer in another file had the same swapped names, and I am fixing it the same way so both read consistently. Tests of the packed bytes, such as "123" giving 0x12 0x3F and an even-length input, should pass unchanged. That is the check that this is purely a rename.